Every string-command handler splits its incoming command with its own hard-coded cap on how many fields it keeps. The cap is a bare number repeated across many handler files, including the layer, output, register, script, device, test pattern and multiviewer commands. Nothing ties those copies together. So the limit cannot be read or tuned in one place, and a single handler can easily drift from the rest. The maximum number of values a command string may carry should be one shared, named limit that every handler follows.

Right now each handler calls cmd.Split(cmdDelimiter, 100), and most then check the token count against their own minimum. Handlers that take lists are no different: AIR, SWA, ARL, TRN and SRAG each pass a variable number of layer or source IDs. The shared helpers split the same way: editLayerKeyFrame, editOutputConfig, setProperties, getProperties and forEachLayer. So do the test pattern handlers (tpl, tpc, bpl, bpr), the output monitor and colour handlers (mvqo, omsl, omss, omsd), and the multiviewer handlers (coi, cii, cli, mvca, mvas, mvac, mvkf, mvpl, mvpr). The 100 is a magic number copied into dozens of places. It decides how many fields a command can carry before the rest is folded into the last token.

That folding is the real reason the number matters. With a count argument, Split stops after that many pieces and leaves everything after it, delimiters included, inside the final element. For a command like ARL or SWA with a long list of layers, a too-small cap means the last ID string holds several IDs. parseLayerIDs then probably rejects it or misreads it. setProperties is sensitive in its own way, because it needs (toks.Length - 2) to be even. The cap is part of the protocol's contract, so it belongs in one named place, not scattered as a literal.

I'll declare one constant, MAX_VALUES_IN_COMMAND_STRING, in the shared part of the command processor class. Every handler is a method of the same partial class, so the name needs no qualifier. Each Split call will use it. I'm not adding a wrapper such as a splitCommand helper. The call sites differ in what follows the split. Some check for null or empty, some use try blocks, some go straight to Take(5) as srat does. A helper would also invite changing those checks, and that is outside this work. A plain find-and-replace of the argument keeps every handler's later logic exactly as it is. That makes review trivial.

Edge cases: the handlers' minimum-count checks (toks.Length < 3, < 4, < 9, and so on) stay as they are. They only work if the constant is well above the largest fixed arity, which is KTL's nine fields. rhwc has no minimum check and reads toks[1] only when present, so it is unaffected. The test-pattern handler near line 331 parses toks[3] with no length check. That risk stays, and it is not something to widen here. The comment above it says the split yields at most 100 fields, which ties it to the old literal. It still needs a look so it does not disagree with whatever value the constant carries.

Other work: every file that calls Split with a field cap has to move together. Otherwise the handlers stop agreeing, and that is the inconsistency I'm removing. A project-wide search for Split(cmdDelimiter, with a numeric argument should come back empty once I'm done. I'll also check whether any handler uses a different literal on purpose before I fold it in.

For tests, I want one command that carries exactly the limit's number of values, to pin that every token parses separately. Then one that goes one past the limit, to pin that the overflow lands in the final token and the handler reports ArgValue or ArgCount rather than throwing. Running an existing list command such as SWA or ARL against both inputs covers the common path. A setProperties-based command with an odd remainder checks the parity rule at the boundary.